When a level is resumed, the bike always respawns at the level's fixed start position and not at the last save point the player reached, so progress within the level is lost. The bike should reappear at the stored save point when there is one. Also, nothing gets the game going when this component starts.

Right now `ShowBike` always spawns "Bike_" + (Bikeindexvalue+1) at `Bikepositions[Missionselectionpage.Levelselectedbyuser-1]`. Any save point held on `GameController` is ignored. `Start` is also empty, so the game-start step `StartGame` is never triggered from here. The header comment says the bike is spawned in Awake, before any Start runs. So calling `StartGame()` from `Start` should see the bike and `RBike.obj` already in place, though I still need to check what `StartGame` relies on.

I'll have `ShowBike` pick the spawn point first. It uses `GameController.savepoint` unless that equals `Vector3.one`, which I treat as "no save point". Otherwise it falls back to the level slot. With this, `Levelselectedbyuser` only has to be at least 1 on the fallback path. The sentinel has one gap: a real save point at exactly (1,1,1) would be ignored. Whoever clears the save point on a new level or a level change must reset it to `Vector3.one`, and that still needs a look. A test should check both cases: a stored point places the bike there, and the sentinel places it at the level's slot.